When capture is started and one BLE sensor refuses to enable notifications, the failure goes unnoticed. The start appears to succeed even though that sensor will never send data. Starting should instead fail with a clear capture-start error. No sensor should be left capturing, and a later start should work normally once the sensor behaves.

Today the start routine prepares every connected sensor, then calls StartCapture on each one. StartCapture is async void and swallows its own exception, so a failed descriptor write to Notify never reaches this code. The loop that follows then carries on as if every sensor were started. The sensor side is being changed to return a Task and throw a DaqDeviceException on failure. Here I need to actually wait for each start. I run each one with Task.Run and Wait rather than blocking on the returned task directly. That way the await's continuation does not need to come back to a context this thread may be holding, which could probably deadlock. The lambda captures the loop variable i, but because I wait before i advances, each call sees the right index.

Wait wraps the failure in an AggregateException, so I catch Exception broadly. I then rethrow a single DaqDeviceException of type UnableToStartCapturing with ErrorRegisteringForValueChanges. Before throwing, I call StopCapture on the connected sensors that were prepared and call CallStopThread to stop the watcher, so the next start begins afresh. The test should make one sensor's notification write report Unreachable, expect the exception, and check that every sensor is still Connected. It should then restore success and confirm that a fresh start reaches Capturing.